The history pen class in the time series analysis model no longer builds against the shared CommonTrend limit and binding primitives. It still uses the old names for the limit kinds and for the "bound to attribute" binding mode and its info type, and it imports namespaces that no longer fit. With the new shared primitives in place, these references fail to resolve or become ambiguous. The pen should compile against the shared types while behaving exactly as before: the same six limits, the same default colours, and the same attribute locator collection and replacement.

Today the pen keeps its limits in `_penLimits`, indexed by `LimitType`. In the constructor path, `Dispose` and `InitializeLimits`, it walks them with a loop from `LimitType.HighScale` up to `LimitType.LowScale`. Each limit gets the pen as owner of its `LineStyle` and forwards its property and binding notifications. `InitializeLimits` colours the scale limits blue, the alarm limits red and the warning limits yellow. Six properties expose each limit's `LineStyle`. The locator collection adds an attribute locator only when a limit's binding is of the attribute kind and `IsBinding` is true. The replacement routine swaps in a new attribute binding built from the prototype, cast to `AttributeDescriptorLocator`.

The problem is naming. The limit and binding types now come from the CommonTrend primitives: `CommonTrend.Limits` for `LimitType`, and probably `CommonTrend.Binding` for the binding info. Those primitives spell the members `HighScaleLimit` through `LowScaleLimit`, call the binding mode `PenLimitBindingType.Attribute`, and call the binding value type `BindingToAttributeInfo`. The new `PenLimitBindingsCollection` already loops from `HighScaleLimit` to `LowScaleLimit`, so this file is the odd one out. The import of `HistoricalService.Limits` most likely drags in a second, older `LimitType`, so it has to go.

I'll adopt the shared names directly. A local enum, or extension aliases mapping old names to new, would keep two vocabularies for the same six limits, and the data set is indexed by the shared enum anyway. That means every loop bound, every indexer in the `LineStyle` properties and in the colour setup, the two attribute-kind checks, and the `BindingToAttribute` constructor call all switch to the shared names. The `new BindingToAttributeInfo(...)` must still take the cast `AttributeDescriptorLocator` the way the old constructor did. I still need to check that the shared type has that constructor overload.

The loops rely on the enum declaring the high scale limit first and the low scale limit last, with every other limit between them, and the existing comments say so. Before switching, I have to confirm that order in the shared `LimitType`, because a reordering there would quietly skip limits in `Dispose` and leave handlers attached. I'm not touching the matching logic in the replacement routine, including its early return after the first match. This change is a rename.

For the imports, I'll add `CommonTrend.Binding` and `Ralvatix.ObjectModel.Binding` and drop the namespaces that no longer contribute anything: the old limits one, the operation progress model, the instruments namespace, `Tools.UIEditors` and the work message exceptions. `UILineWidthTypeEditor` is probably reachable from more than one imported namespace. An explicit alias to the `TimeSeriesAnalysis.UITypeEditors` type settles which editor the width attributes mean without reshuffling the other imports. I'll still confirm that nothing else in the file used the removed namespaces.

A test should build a pen and check several things. All six limit line styles should exist with owner set to the pen, and their default colours should be blue, red, yellow, yellow, red, blue from high scale to low scale. After `Dispose`, changing a limit should no longer raise the pen's `PropertyChanged`. Locator collection should include only limits whose binding kind is `Attribute` and whose binding is active. Replacing a matching locator should return true, and afterwards the limit should hold a `BindingToAttributeInfo` carrying the new locator.